WSTdGroup.Equals throws a NullReferenceException instead of returning false when it is passed null. It also throws when the group's name is null. Equality checks should never throw. Two groups with null names and the same id should compare equal, and a null argument should simply compare unequal.

Right now Equals calls o.GetType() with no null check. Passing null, which happens easily through collections or plain comparisons, crashes instead of returning false. Further down, the name comparison calls lhs.name.Equals(rhs.name). If the transfer object on the left has a null name, that throws as well. If the right side is the one that is null, it just returns false. So the result depends on which side is null, and Equals is no longer symmetric.

I'll add o != null to the type-match condition. A null argument then falls through to whatever the method returns when the types don't match, which is probably false; I still need to check that path. For the name, I'll use the static Object.Equals, which handles either side being null and treats two nulls as equal. That keeps the exact-type rule and the name-plus-id identity unchanged.

Tests should cover four cases: Equals(null) returns false, a null-named group versus a named one is false in both directions, and two null-named groups with the same id are equal. I also want to look at the id comparison and GetHashCode to see whether they dereference name or id in the same way.